When an icon setting is missing, or points to a file that doesn't exist under the program directory, asking the settings helper for an Icon returns a fully transparent placeholder. Callers can't tell "no icon configured" apart from a real icon, so they can't fall back to their own default and show an invisible icon instead. When no usable icon file is set, the helper should return nothing, and the doc comment should say so.

Right now GetObject<T>, when T is Icon, combines the setting value with Application.StartupPath. If the file exists it loads it. Otherwise it calls BlankIcon, which hand-writes an ICO header and a 16x16 32-bit all-zero bitmap into a MemoryStream and builds an Icon from that. The result is never null, so every caller gets something it can assign, but an empty picture hides the fact that nothing was configured. A form or tray icon given that value ends up invisible rather than using the framework's or the caller's own default. I'll return null in that branch and delete BlankIcon entirely. A better-looking placeholder would still hide the missing setting. Null lets each caller decide, and it also gets rid of the fragile byte-level icon construction.

Both the unset key and the set-but-missing file now give null, and an existing file still loads as before. Note that for Icon the defaults table is never consulted, since that branch returns before the default lookup. The string path is untouched. Callers that use the returned Icon directly, by reading its size or handle or passing it somewhere that rejects null, probably need a null check, and I still need to look at every call site. Path and File still come from System.IO, so that import stays. Tests should pin down three cases: null for an unset key, null for a key naming a missing file, and a real Icon for an existing file.